Nothing checks what a paged list does when its count loader returns a negative number. The error should surface through the source's Error event, not get swallowed or thrown on the caller's thread. A later Restart with a valid count should recover fully. This needs a regression test.

PagedListSource<int> takes a count loader and a page loader. Elsewhere in this test class, failures reach the Error event and Restart swaps in a new count loader. A count of -1 is invalid, and I expect it to become an ArgumentOutOfRangeException. What I want to pin down is where that exception goes. It should pass through the same executor path as other load failures and reach Error, rather than escaping from Start. It should also leave the source in a state Restart can leave. No production code changes here, so the test records behaviour that probably already holds. I still need to check that the validation runs inside the executor.

The test subscribes to Error with a TaskCompletionSource and calls Start. It asserts the exception type within Wait.Limit. Then it calls Restart with a count loader returning 3. It waits until Status reports PagedListState.Ready and Current.IsFullyLoaded. Last, it checks that the contents are 0, 1 and 2.